The grid tree-view support in the client interface editor still imports cell description factories from the shared Common editor namespace. That namespace is being folded into the editor-specific ones during the interface editor namespace reorganisation, so this file must resolve its factories from the client interface editor without breaking the build.

This file sits in the ClientInterfaceEditor GridTreeViewSupport namespace. It imports two cell description factory namespaces: the ClientInterfaceEditor one and the Common.BrowsableGrid one. As part of the reorganisation, the Common factory namespace is probably going away or moving into the ClientInterfaceEditor namespace. If so, the Common import would no longer resolve and the file would stop compiling. The sibling file in the same GridTreeViewSupport namespace needs exactly the same adjustment.

I am pointing the import at the ClientInterfaceEditor factory namespace, the same way as in the sibling file, so the two stay in step. That namespace is already imported one line above, so this leaves a duplicate using directive. The compiler warns about that (CS0105) but the code still builds. Dropping the line outright would be tidier, and I should clean it up in both files once the move settles. The check that matters is that the whole editor project compiles. The grid tree view should still find every factory it used before, so I need to confirm each type the file references really exists in the ClientInterfaceEditor namespace.